Nothing tests whether the scene explorer's select-in-scene and pull-selection commands actually move the selection between the explorer tree and the scene. A regression there would go unnoticed. A test should cover both directions on a real tree with a few nodes.

The nearby tests check that each explorer command holds its explorer and is valid through it. They also check that an inner command sees the right explorer when it runs. None of them checks what SelectInScene and PullSelection do to the selection. I'll fill a scene with two boxes using SceneTree.Fill and show them in an ExplorerTreeList. Then I select the second node in the tree and run SelectInScene, and Scene.Selection should hold just that node.

For the other direction, I select the first node through Scene.Select and run PullSelection. The tree's GetSelectedNodes should then return only that node. Starting from a tree selection that differs from the scene's makes it clear the tree was replaced and not merged. I compare against a TraversalNode array so the element types match. Only a test is needed; I don't expect production code to change.